The Invoke method for InitiateDetach, like its siblings across the LTE service classes, uses unclear local names. The result variable is called dLS_ERROR even though it ends up holding DLS_SUCCESS, and the instrument handle is just access. This misleads readers about what the method returns. Give these locals descriptive names consistent with the rest of the LTE code. Behaviour, return values and exception text must not change.

Right now Invoke starts a local named dLS_ERROR at DLSResultEnum.DLS_ERROR. It casts the E2010 network emulator instrument to CeAirAccess and stores it in a local called access, then traces and calls InitiateImplicitDetach on MME[0]. After that it sets dLS_ERROR to DLS_SUCCESS and returns it. Any exception is rethrown as a new Exception with the "Error occurred during InitiateDetach : " prefix. The name dLS_ERROR reads like a constant, and a line that assigns it DLS_SUCCESS looks like a bug when it isn't. So I'm renaming it to result. I'm renaming access to ceAirAccess so it matches its type, the same pass I'm doing on the SCell, Query and Commit methods, where found replaces flag in Query too.

This is purely a rename. I'm leaving the MME[0] assumption and the message-only rethrow that drops the inner stack as they are, and the existing comments already note both. Every use of each local has to change together, or the build breaks. A test needs to confirm only that success still returns DLS_SUCCESS and that a failure still throws with the same message prefix.